When a catapult unit spawns, it currently draws a weapon, body armour and a helmet from the shared stock, exactly as a soldier does. That uses up swords, bows, bets, cloths and helmets that foot soldiers need, and it gives catapults range, damage and defence they should not get. Catapults should spawn with no gear and leave the shared stock untouched.

In the spawn path of SoldierScript, helmint and clothint are reset to zero and mode is set to 2. After that come three blocks, each guarded only by its slot being zero: weapon, clothint and helmint. Each block takes one item from the DNS stock in a fixed order and raises range, damage or defence. Because the slots are reset, the armour and helmet blocks always run, and the weapon block runs whenever weapon is 0. A catapult has the same fields, so it passes the same guards and takes gear. The catapult field already marks this kind of unit, so I add "catapult == false" to each of the three guards. That keeps the equip logic in one place and changes nothing for soldiers. The other choice, resetting the stock counts again after equipping, would be fragile.

The resets of helmint and clothint still run for a catapult, so it ends with zero in both slots. Any weapon that was set earlier stays, as the comment says. I update that comment to say a catapult takes no gear. A test should spawn a catapult with stock available. It should check that every DNS count stays the same and that weapon, helmint and clothint stay 0. It should also check that a soldier spawned the same way still equips as before.